Restoring a backup from an empty file, or from a file that is not a SQLite database, is not rejected up front. Restore should refuse such a file with a clear "not a valid SQLite database" error and leave the current database untouched.

Before restoring, `RestaurarRespaldo` opens the source read-only and runs `SELECT sqlite_version()`, expecting a failure or an empty result for a bad file. That query never touches the file's pages, so SQLite answers it for an empty file and probably for garbage too. The `InvalidDataException` guard never fires. I'll switch to `SELECT sqlite_version() FROM sqlite_master LIMIT 1` with `QueryFirstOrDefault`. This forces SQLite to read the file. A non-database should fail on the read, and an empty file or one without tables yields no row, so `version` is null and the existing guard throws. A real backup always has tables, so rejecting table-less files is fine. I still need to check what the caller sees for the non-database case, since that error probably comes out as an SQLite exception rather than `InvalidDataException`.

A test should write a zero-byte file and assert that `InvalidDataException` is thrown and that `Cat_Usuarios` still holds 3 rows. Separately, in the table listing I'm renaming the tuple local from `bloqueada` to `seguro`. The value passed to `TableInfo` stays the same.